The check that decides whether a UI target can really be clicked treats the main canvas layers as if their stacking order were fixed. When the real order differs, it gets blocking wrong. This can make a control, such as the confirm button on a second kick-out window, look unreachable or wrongly reachable. The check should follow the order the canvas actually draws.

Right now GameBoard builds a fixed array: PanelBottom, PanelTop, PanelMask, PanelPopupWindow, PanelCanoperate. It finds which layer holds the target and treats every later active layer as covering it. There are two exceptions, both written as index magic. The condition `i > 1` skips the first two entries, and `i != 3` means PanelPopupWindow only blocks when it has children. That only holds if the array order matches the sibling order on the canvas. Layers can probably be reordered at runtime, and then "later in the array" no longer means "drawn on top". The index exceptions would also quietly point to the wrong panels once the array is reordered.

I'll sort the layers by `transform.GetSiblingIndex()` so they match real stacking. The exceptions then need to compare against panel identities instead of positions: PanelTop never blocks, and PanelPopupWindow blocks only when it has children. Mask, Canoperate and Bottom block whenever they are active and sit above the target's own layer. This differs from the old rule, which never let Bottom block. If the target sits under no layer, `own` is -1 and every layer counts as a possible cover.

The kick-out test should pin this down. It gets kicked, confirms the window, quick-starts into another room, then gets kicked and confirms again. I'll restructure it so the kick-and-confirm steps live in one helper called twice, instead of a loop with a special case on the second pass.